The package has Dynamo nodes for text notes, viewports, sheets and bounding boxes, but nothing for basic queries on any element. Users want two nodes grouped under an "Element" category: one that returns an element's type as a Dynamo element, and one that reports whether the element has a parameter with a given name. These come up often in graphs and today need Python or workarounds. Adding them must not break anything else. The existing text note nodes (OutLine, Angle, Rotate, Copy, SetText, the leader nodes and the rest) must build and keep the same inputs and outputs.

The text note class sits in the RevitModel namespace. Its methods take and return `Element`, which today resolves through the file-level alias `Element = Revit.Elements.Element`. OutLine returns `Geometry`, which resolves through another file-level alias to `Autodesk.DesignScript.Geometry.Geometry`. OutLine temporarily rotates the note by `180 - angle`, reads its bounding box, builds a rectangle, rotates that back by `angle` around the centre and casts it to `Geometry`. Everything else reads the wrapped `Autodesk.Revit.DB.TextNote` through `InternalElement`.

The new nodes belong in a static class named `Element` in RevitModel, so they appear under that name in the Dynamo library. That name causes trouble. For code inside `namespace RevitModel`, a type declared in that namespace is found before any using alias at the top of the file. So every bare `Element` here would bind to the new static class instead of `Revit.Elements.Element`. A static class cannot be a parameter or return type, so OutLine, UpDirection, BaseDirection, Coord, Text, Angle, Rotate, Copy, SetText, Leaders, CreateLeaderStraight and CreateLeaderArc would all stop compiling. The same applies to the local `txtnote` in OutLine. I could pick another class name, but the node group would then show a different label, and the point is to present these as Element nodes. Instead I write `Revit.Elements.Element` in full at each use. I keep the `Element` alias line, since the namespace-level type already takes precedence over it inside the namespace.

The `Geometry` alias has a similar problem. The project also has a top-level `namespace Geometry` holding the `Curves` helpers. An alias with that same name in this file probably conflicts with it, or at least makes `Geometry` ambiguous to read. I drop that alias and spell out `Autodesk.DesignScript.Geometry.Geometry` for OutLine's return type and the cast of the rotated rectangle. `Rectangle` and `Point` keep their aliases because nothing clashes with them. While here, I remove the `Revit.Elements.InternalUtilities` using, which this file does not appear to need.

The same fix is needed elsewhere. The viewport nodes (BoxOutLine, LabelOutLine, Scale, View, Location, SetLocation) and the bounding-box helpers (ElementInside, MakeModelCurve) also use bare `Element` and need the full name. The sheet file is a separate case: there `Element` is aliased to `Autodesk.Revit.DB.Element` for collector results, and those should become `Autodesk.Revit.DB.Element`, not the Dynamo wrapper. In the `Geometry` namespace's `Curves.ToLine`, I will qualify `Line` fully as well. I also clean out unused usings in those files. The remaining files still need a full build to catch any bare `Element` I have missed.

This is purely a name-resolution fix, so behaviour should not change. One detail deserves care: `Rotate` is an extension method on `this Revit.Elements.Element`, and OutLine calls it both as `textnote.Rotate(...)` and as `Rotate(txtnote, angle)`. After qualifying the names, both calls still need to bind to the same method as before. The `Copy` node's `view` parameter is a Revit element wrapper too, so it also gets the full type name.

For testing, the first check is that the whole solution compiles with the new class present. After that, Dynamo's library should still show the text note and viewport nodes with Revit element inputs and the same output ports, including the Leaders multi-return keys. A run of OutLine on a rotated text note should give the same outline as before and leave the note at its original angle. The two new nodes should return an element's type, and return true or false for a parameter name that is present or absent.